In the meter configuration window code, database contexts and data adapter and command objects are created but never released. Repeatedly opening the meter configuration or generating tag lists leaves connections and other unmanaged resources open until garbage collection eventually reclaims them. This can exhaust the connection pool or lock the database during longer sessions. Once the data has been read or saved, these objects should be released promptly, and the window's behavior should otherwise stay the same.

Several methods in this meter-config code open a database context, read or save through it, and then simply let it fall out of scope. The constructor path calls SetDataSources(db, taglist, outsidepar) and never disposes db. The frequency-output section reads four TestConfigurationValues through mce with Single(...) and leaves mce open. The tag-list builder calls mce.SaveChanges with DetectChangesBeforeSave | AcceptAllChangesAfterSave and returns without disposing. Further down, adapter.Fill(ds) fills a DataSet, but neither adapter nor selectCmd is released. Until finalization, each of these probably holds a pooled connection.

I'm adding an explicit Dispose call at each spot, right after the last use and before control moves on. A using block is the cleaner pattern, but it would mean re-indenting large bodies, and some of these contexts may be created far from where their last use is, so I'll keep the edit small. In each case the values I read (the frequency strings, ds, returntaglist) are already materialized, so nothing after the Dispose touches the context. One thing still needs a check: whether anything set up in SetDataSources holds lazy-loading entity references into db, because later access through it would then throw ObjectDisposedException. Exceptions thrown before a Dispose still leak. A test should open and close the window repeatedly and check that the tag list and the frequency settings still load and save correctly.